The scene-building code is hard to read because nearly every line starts with the same `Scenes.` prefix. The store setup repeats `Scenes.Set`, `Scenes.Child` and `Scenes.Inactive` dozens of times, and the device and timed-event setup classes do the same. The noise hides what actually matters on each line: which object is created, which private field is filled, and with what value. I would like these helper calls to read as plain calls with the class name dropped, in all three classes. Every scene, component and field value must come out exactly as it does today.

`StoreScene` builds its objects through the static helpers on `Scenes`. `AddManagers` uses `Scenes.Child` to find or make the WebService, Store, PurchaseVerification and SessionRestarter children. It uses `Scenes.Set` to fill private fields such as `_serverUrl`, `_androidPublicKey` and `_purchaseHandler`. `AddToIsland`, `BuildLoadingScreen` and `AddPopups` follow the same pattern, and `AddPopups` chains `Set` around `UIScene.Label`, the private `Input` helper and `UIScene.Button(...).transform.parent.GetComponent<UIButton>()`. Nothing here is broken. The trouble is that the class qualifier repeats on almost every line, which pushes the field names and values to the right and makes the long `Set` lines harder to scan.

I will add a `using static Scenes;` import and call `Set`, `Child` and `Inactive` without the qualifier. I considered two other routes. One is a short alias for the class, but that only swaps one prefix for another. The other is local wrapper methods in each scene class, but those would duplicate the helpers and could drift from them. The static import keeps every call bound to the same method as before, so each call still does exactly what it does today. `Scenes.Bootstrap()` in `BuildLoadingScreen` keeps its qualifier on purpose. It is a one-off, scene-level step rather than one of the repeated wiring helpers, and naming its class makes that clear.

Name resolution needs a check, because importing a whole class's static members can change what a bare name binds to. `StoreScene` has its own private `Input(GameObject, string)`, and it is already called unqualified. C# looks up members of the enclosing type before names brought in by `using static`, so that call keeps resolving to the local helper. It also keeps resolving there even if `Scenes` has a member named `Input`. `UnityEngine.Input` is a type, not a method, and the call already compiles today, so the import does not change that. `AddPrinters()` is also called bare at the top of `AddManagers`. I have not pinned down where it is declared, so I still need to confirm the import cannot make that call ambiguous or redirect it. If `Scenes` declares an overload of `Set` or `Child` with a different shape, overload resolution is unchanged, because the candidate set is the same as with the qualifier.

The same edit belongs in the other scene builders that lean on these helpers. `TimedEventScene` gets the import, and its `Inactive`, `Set` and `Child` calls drop the prefix, including the long run of `Set` calls on the `TimedEvent` in `Event`. `DeviceScene` gets the same treatment in `AddManagers`, `AddOtherGamePanel` and `AddToUI`. Changing all three together keeps the style consistent, so a reader does not meet qualified calls in one builder and bare calls in the next. Calls to `UIScene` and `EngineLoop` stay qualified, because they belong to other classes and the import does not cover them.

Because this is meant to change nothing at runtime, the main risk is a name silently binding somewhere else. The compiler will reject real ambiguities. A quiet rebinding to a different method with the same name is the case to guard against, and the member-lookup order described above is what rules it out for `Input`.

A test should pin down that the built scenes are unchanged. Running `AddManagers` should produce the same children with the same components. It should leave `_serverUrl` equal to `Server.Url` and `_purchaseHandler` pointing at the `PurchaseHandler` on the Store object. `AddPopups` should leave the newsletter and social views with their labels, inputs and buttons assigned. The starter-package price, value and XP labels should be set as well. Matching checks on `DeviceScene.AddOtherGamePanel` and the timed-event fields would cover the other two classes.